The XML doc comments on several string properties in the spreadsheet's resource wrapper no longer describe the strings they return. The lower-case comparison words (between, equal to, greater than or equal to, greater than, less than or equal to, less than, not equal to, not between) are documented as operator symbols, some of them HTML-escaped and some simply wrong. Filter and NameManager carry stale descriptions. Developers reading IntelliSense or generated API docs get misled. Each summary should state the plain text the property actually provides. Related ribbon labels and button layout are also being tidied.

Each static string property on the resources class has a "Gets …" summary that should echo its resource value. Several of these summaries are clearly out of step with the property names. Between_Lower says "&gt;=". Notbetween_Lower says "&amp;gt;". NotEqualTo_Lower shows a double-escaped "&amp;lt;&amp;gt;". The less-than entries are double-escaped too. Filter is described as "Build a filter to remove unwanted data", and NameManager as "NameRanges". The properties probably return the readable words their names suggest, so the comments likely drift from copying or escaping mistakes. Two of them are plain wrong even as symbols: "between" is not ">=" and "not between" is not ">".

The fix I'm choosing is to rewrite only the summary text, so that each one reads as the phrase the property represents. For example, Between_Lower becomes "between", NotEqualTo_Lower becomes "not equal to", Filter becomes "Filter" and NameManager becomes "Name Manager". I'm not touching the property bodies or the resource lookups, so runtime behavior stays the same. I could keep the symbols and only fix the escaping, but the "_Lower" names point to word forms, and symbols would still be wrong for between and not between. I will confirm the words against the .resx values; if any value differs, the comment should follow the value. I'm not editing the names.

In the ribbon code alongside, the group title "Sort & Filter" needs "&&". Otherwise WinForms treats the ampersand as a mnemonic and hides it. The group width also grows from 80 to 90. In the number group, the "$" text moves to the accounting button. The currency button variable now shows "," with a "Comma Style" tooltip, and the panel order becomes accounting, percentage, comma. That is UI work, separate from the doc fixes. For the doc part, a build with XML documentation enabled should raise no warnings. A light check that each property returns non-empty text would be enough; the comments themselves can't be asserted at runtime.